The Exchange mobile-access mailbox feature is named "BelriLor" throughout the codebase: in the enum member, the ADSI and web DTO classes, the PowerShell property mapping and the JSON type resolution. It should carry the real Exchange name, ActiveSync, so the code matches Exchange terminology and is easier to follow.

In this JSON helper, the switch over ADM_EXCHANGE_MAILBOXFEATURETYPE_ENUM picks the concrete DTO type for deserialization. For the BelriLor member it returns ExchangeMailboxBelriLorFeature. The feature is really Exchange ActiveSync. It sets the ActiveSync flag on the CAS mailbox, links msExchMobileMailboxPolicyLink and lists mobile devices, so the odd name only confuses readers. I am renaming it everywhere at once. The enum member becomes ADM_EXCHANGE_MAILBOXFEATURETYPE_ACTIVESYNC and the DTO becomes ExchangeMailboxActiveSyncFeature. Here that means only the case label and the returned type change. OWA, UM and MAPI stay as they are.

This has to land in the same build as the interop enum, the IAdmExchangeMailboxActiveSyncFeature2 interface, the ADSI feature class, the CasMailbox property set and the PowerShell load/save paths, or the code won't compile. The ADSI feature's base property name also changes, to adm-MsExchActiveSyncEnabled. Anything persisted or scripted under the old name, and any client JSON that uses the feature-type value, still needs checking. A test should confirm the ActiveSync enum value resolves to ExchangeMailboxActiveSyncFeature, and that its FeatureType round-trips.